The game-state checks in the spike behaviour are written as `true == gameState.Equals(...)`, which is noisy and hard to read. They run every frame and on trigger. Rewrite them as plain comparisons while keeping exactly the same spike behaviour during play and at game over.

Today `Spike` tests `GameAttribute.gameAttribute.gameState` in three places: twice in `Update` (GamePlaying, then GameOver) and once in `OnTriggerEnter` (GamePlaying). Each one calls `.Equals(Set_GameSate.X)` and compares the result with `true`. The `true ==` adds nothing. `Set_GameSate` is probably an enum. If so, `Equals` goes through the object overload and boxes its argument, which is wasteful in `Update`, where it runs every frame. A direct `==` reads naturally and gives the same result for enum values. I am keeping the structure as it is and only changing the conditions. I am not reworking the branches into a switch, because the two `Update` branches and the trigger check each carry their own logic.

This is part of a wider tidy-up. Nearby code gets clearer names, such as the effect variables in `TouchManager`, so I am not changing behaviour here. A check should confirm that spikes still cycle and reset while the state is GamePlaying, that `SpikeStates` becomes 2 at GameOver, and that the trigger still reacts only during play.